The PvP mode label in the hero state window only shows the current mode. Tapping it does nothing, so a player cannot switch between peace and PvP from the HUD. A tap should request the other mode, and the label should follow the server's answer. Other players should see the change.

Right now the hero state window only displays the mode. UpdatePkMode sets m_PkModeLabel from interface text 9320 plus the hero's PVPState. No handler is tied to tapping it. I'll add OnPkModeBtn. It returns early when Global.HERO is null, flips between PEACE and PVP based on the current ObjectState.PVPState, and sends a request through the network manager. The network manager needs a matching ReqChangePvpState that builds REQ_CHANGE_PVPSTATE under the PKMODE lock, which ANS_CHANGE_PVPSTATE frees. The label is not changed locally. It updates only when the server's state comes back through UpdatePkMode, so a refused request never leaves the label showing the wrong mode. The PKMODE lock probably also keeps rapid double taps from sending two requests at once. It still needs to be wired so that tapping the label calls this method.

A test should click the label and check that a second player receives SYN_CHANGE_PVPSTATE with the hero's id and PVP. It should then wait for the label to show text 9321. It should also check the reverse direction: another player's change should arrive on that character in the hero's world. Finally, a second tap should send PEACE and bring the label back to 9320.